Playlists can't carry a "heart" (favourite) mark. Converting from the 大マイプレイリスト source drops 大ハート, so the value never reaches storage. Themes 2 and 3 also need their own storage, apart from stores 1 and 2. "Delete all data" must still clear every theme's storage.

Right now Playlist has only P_Name, Title, Number and Color. The explicit conversion from 大マイプレイリスト copies マイフォルダID, マイフォルダName and 大順番, and ignores 大ハート. The conversion into プレイリスツテーブル then has nothing to put in I_Heart. So I'm adding a Heart int to Playlist, filling it from 大ハート, and passing it through to I_Heart. The theme list maps テーマ2 and テーマ3 to ITargetDB 1 and 2. I'm moving them to 50 and 51 so their data lives apart from stores 1 and 2. I'm not assuming here what else uses stores 1 and 2. テーマ1 stays on 0.

The delete handlers clear stores 0, 1 and 2 by fixed number. Once the themes move, those calls would miss 50 and 51. I could add two more fixed calls, but then the next theme change would break deletion again. Instead, both 全データの削除 and キーワード以外の全データの削除 also loop over cmbテーマ.Items and clear each theme's ITargetDB. Store 0 gets cleared twice, which is probably harmless, but that still needs a check. Existing rows saved under 1 and 2 won't show up under the new theme numbers, so migration needs a look too. A test should pin down that Heart round-trips from 大ハート to I_Heart. It should also check that "delete all" empties stores 50 and 51.